The viewport's view cube gizmo is reached through a member with an unreadable, meaningless name (afjy). This makes the mouse-handling code hard to read and hard to maintain, and any code that needs the cube has to use that opaque name. I want the view cube exposed under a clear, descriptive name that states what it is. The mouse down, move, drag-rotate and up handling of the cube must keep working exactly as before.

In the control's mouse handlers, the viewport under the mouse reaches its view cube through a member called afjy. On mouse down, after earlier checks that can return, the cube is asked whether it consumes the event, and if so the handler returns. During a rotate drag, if the cube exists, is Visible and is Dragging, the handler passes the drag deltas to the cube's afhs method. Otherwise it calls RotateCamera with the negated deltas. On mouse move, the handler ORs the cube's OnMouseMove result into its repaint flag. Another handler calls the cube's OnMouseUp. Nothing here is broken in behaviour; the name alone hides what the object is.

I will rename the member to ViewCubeIcon where it is declared and update every reference. That includes the mouse-up handler in another file, and probably other call sites that still need a search. A wrapper property that keeps the old name would leave two names for one thing, so a plain rename is cleaner. I leave afhs alone for now because renaming it is separate work. Every null check and the Visible/Dragging condition stay the same, so control flow does not change. A test should check three things: clicking the cube still returns early from mouse down, dragging on the cube goes to the cube rather than RotateCamera, and releasing the mouse ends the cube's drag.